The GetFlags test for the Access enum contains a single-flag assertion that is a near-duplicate of other cases. The test should be trimmed to keep only assertions that add distinct coverage, so the suite stays lean and its intent is clearer.

The test checks GetFlags on several kinds of value: the composite ReadWrite, a composite with Execute added, an undefined bit value (Access)8, Access.None, and a single NotificationTypesEnum flag, Desktop. The assertion that Access.Read decomposes to just Read covers the same path as the Desktop case, a defined single-bit value that returns itself. Since the behaviour for one named flag is already covered, I'm dropping the Access.Read line instead of rewriting the others. Read still appears in both composite expectations, so its handling inside GetFlags is still exercised.

The remaining assertions still pin down the important edge cases. (Access)8 probably is not a named member and should come back as itself, None should yield a single None element and not an empty sequence, and composite results are ordered with OrderBy before comparison because enumeration order isn't guaranteed. No production code changes, and no other tests need to change.